The MapScr code has several misspelled identifiers that make it harder to read and search. The item screen's OK-button state is called indexItemscrOK, even though its sibling is indexItemScrClose. The shop's close flag is isCLoseShopItem. There are also checkCharInNJAttakRange and pingBozzAttackChar, plus a MySprite field called sprice. These names should be spelled consistently and correctly, with game behaviour unchanged. The misspellings make it easy to type the wrong name, and they hide the fact that related fields belong together. All uses across the partial class and its callers need to stay in step so the project still compiles.

The item-use screen in MapScr keeps its button state in two static ints that are declared side by side: indexItemscrOK and indexItemScrClose. Touch handling works like this. A click on the OK button sets indexItemscrOK to 1. A pointer drag off the button resets it to 0. Releasing the pointer while it is 1 applies the item. The paint code checks whether it equals 1 to highlight the button. The shop overlay uses a bool called isCLoseShopItem in a similar way. A click outside the shop rectangle sets it, and on pointer release it triggers freeBuyScr and returns to scr 1. The release handler then clears it. None of this logic is wrong. The trouble is only the spelling: the lowercase "scr" and the stray capital "L" do not match their neighbours. The same goes for checkCharInNJAttakRange, pingBozzAttackChar (the boss fields are pigBozz*), and MySprite.sprice.

I want a pure rename rather than a deeper restructuring. I could fold the OK and Close ints into one selected-button value. I could also turn these statics into a small state object. But either option would change behaviour paths I have not been asked to touch, and it would make the change harder to review. Matching the existing pattern, with indexItemScrClose as the model for the OK field and isCloseShopItem for the shop flag, keeps each rename mechanical.

Since MapScr is a partial class, the same names appear in several files. These are the declarations, freeItemScr and freeBuyScr, the paint routine for the item screen, the input handlers, and the ninja and pig-boss update code. Every reference has to change together, or the build breaks. The sprite field rename is riskier. If MySprite.sprice is used anywhere else, or is serialized by Unity under that name, those places need a look. A serialized field might need FormerlySerializedAs to keep values assigned in the inspector. I should search the whole project for each old spelling before I finish, including any use through reflection or string lookups.

No behaviour should change, so a test would only confirm that things stay the same. Clicking OK on the item screen should still consume an item and restore it only up to the maximum. Dragging off the button should still cancel it. Tapping outside the shop should still close it through freeBuyScr. Ninjas should still run their attack-range check on the same ticks, and the pig boss should still call its attack at ticks where gameTick % 5 or gameTick % 8 is zero. A clean compile plus a search that finds none of the old names left is the main check.